The "DQM Tester Installed" option in the calibration window has no real effect. The DQM log menu item always shows, and the app always opens COM12 at startup, whether or not a tester is present. The checkbox setting is not kept across restarts. Toggling it tries to open COM12 again while the earlier port is still held.

The menu and the serial port should follow the setting, both at startup and when it is toggled. The choice should survive a restart, and repeated toggling or reopening the log window should not leave stale ports or event handlers behind.

Today `chkForDqmTester` takes no input. It unconditionally makes `menuItemDqmLog` visible, builds a new `DqmSerialPort` on "COM12" and creates a `FormDqmCapture`. The `DqmTesterInstalledEvent` handler discards its bool and calls it anyway. So turning the option off changes nothing. Turning it on makes a second port object for COM12 while the first was never closed. The setting is written in the click handler but never saved, and the checkbox is not initialised from it, so the choice is lost on restart.

I'll have `chkForDqmTester` take an `installed` flag. The event will pass `b`, and startup will pass `Properties.Settings.Default.DQMTesterInstalled`. Inside, the menu visibility follows the flag. Any existing `dqmStream` is closed before a new one is made, and the stream is left null when no tester is installed. Rather than eagerly building a logger bound to a port that may just have been closed, I close any open `dqmLogger` and let the log menu item create a fresh window on the current stream. Alongside this, the calibration window must call `Settings.Default.Save()` and set its checkbox from the setting.

In the log menu handler, an else branch re-subscribed `FramerConfigEvent` and `ChangelLevelEvent` to an existing logger, which probably stacks duplicate handlers. `SigGen[0].FrameSyncOnEvent` was also never unhooked from a replaced logger. I'll drop that branch and unhook `FrameSyncOnChanged` along with `updateDqmPharms`. Two things still need a look: whether `Close()` on an already-disposed logger is harmless, and whether `FormDqmCapture` copes with a null stream. Tests should check that toggling off then on reopens COM12 cleanly, that menu visibility follows the saved setting after restart, and that each handler fires only once.